The item scroll UI code is hard to read because of terse names. The player parameter of Init is called `p`, and the removal handler has a one-off `cfgNum` temporary and a slot variable named `rec`. The same cleanup is being done across the item, weapon and config classes. I want clearer names and less indirection here, with no change in how slots are added, removed or returned to the pool.

Right now `Init` takes a `PlayerControl p` and reads its `PlayerItem` to get `itemCountDic`. `OnAddItemEvent` copies `s.Value` into a local before it calls `OnAddItem`. `OnRemoveItem` copies `s.Value` into `cfgNum`, looks up the slot with `GetItem(cfgNum.cfg)` into a variable named `rec`, removes it from `itemList`, and then calls `Return` on it. None of this is wrong. The names just don't say what they hold. `rec` is a UI slot, and `p` is the player. The temporaries also add nothing, because each is used only once.

I'll rename `p` to `player` and `rec` to `slot`, and I'll pass `s.Value` straight through in both handlers. This matches the cleanup happening in `WeaponScroll`. I won't restructure the removal logic or add null guards. The existing comment already notes that `GetItem` can return null when the item had no slot, and `Remove` and `Return` both accept that. Changing it would alter behavior, which this task does not do. I'll keep the comment about clearing slots from an earlier game as well.

Because behavior should be identical, a test should check two things. After adding and then removing an item, `itemList` no longer contains that slot and the slot is returned to the pool. Removing an item that never had a slot still goes through without error.